When a press lands on a text field and the window is then closed with Esc before the mouse is released, a pointer grab stays behind. After reopening, a click outside the window no longer closes it. Closing mid-press should leave no grab on the reopened window.

The text field helper in the canvas calls GUI.TextField. A mouse press on the field sets GUIUtility.hotControl and holds the pointer until release. The canvas has a _captured slot for the grabs it owns, and closing calls _canvas.ReleaseInput(). Because the field's grab is never recorded there, ReleaseInput probably can't clear it when Esc closes the window mid-press. The stale hot control then takes the next press outside the reopened window, so that press doesn't close it. My fix is to note hotControl before the TextField call. If it changes to a nonzero id during the call, I store that id in _captured, so the existing release path covers it. I'd rather record it at the source than reset hotControl to 0 wholesale on close, which could clobber grabs the canvas doesn't own.

The same family of leftovers needs care elsewhere. The spotlight close should also drop keyboard focus so the console gets keys back. A tab drag cut short by F1 should clear _draggedTab. A press on the window should end a waiting key capture. For the field case, a test should press on a field, hit Escape, release, reopen with F1, click far outside, and assert the window is gone.